Distance conversions into microns and mils do not work from the common length units. Mils convert only to and from inches; every other pair involving mils gives a scale factor of 0, so values come out as zero rather than as an error. Converting meters, feet or US survey feet into microns or mils should return correct values. This matters because pseudo-gradient readings are moving to microstrain-based units (per millimeter in metric, per inch otherwise), and those readings will probably need lengths measured in these small units.

The scale-factor routine in the Distance category is a long chain of explicit old-unit/new-unit pairs. Each branch assigns a named constant, and anything the chain does not match leaves the factor at its default. The comment on the Mils-to-Inches branch says it plainly: mils convert only to and from inches, and every other pair with Mils returns 0. The US-foot branches show that Millimeter is in use as a target for some units, but Meters, Feet and USFeet have no path to Micron or Mils. A caller asking for meters to mils gets 0, and a 0 multiplier silently zeroes the reading.

The need probably comes from the pseudo-gradient setting moving from MetersPerKM and FeetPerMile to MicrostrainsPerMillimeter and MicrostrainsPerInch. Lengths kept in meters, feet or US feet will likely have to be expressed in microns or mils, and that still needs a look. I'll follow the file's existing pattern: one documented const per pair and one branch per pair, next to the US-foot-to-millimeter branch. I could chain through inches or millimeters at call sites, but that spreads the unit knowledge around and piles up rounding. Direct constants keep each factor exact.

The values need care. A meter is 1000 × 1000 microns, and a foot is exactly 304800 microns. A foot is 12 inches times 1000, so 12000 mils. A meter is 39370.07874015748 mils, which is 1/0.0000254. The US survey foot is 1200/3937 m, giving 304800.6096012192 microns and 12000.024000048 mils. Those agree with the 304.8006096 mm the file already documents. I'll also trim the Mils comment, because "every other pair returns 0" will no longer be true. This adds only the forward directions, so reverse conversions such as mils to meters or microns to feet still need a check against callers. Any pair left unmatched still yields 0.

Tests should pin each new factor at full precision: 1 m gives 1,000,000 microns and 39370.07874015748 mils, 1 ft gives 304800 microns and 12000 mils, and 1 US foot gives 304800.6096012192 microns and 12000.024000048 mils. They should also confirm that existing pairs like Mils to Inches are unchanged. A cross-check that the US-foot micron value equals the existing millimeter factor times 1000 would catch typos in the long literals.